In Game18, when the player finishes the last configured way level and the game keeps asking, the level index runs past the end of the level list. The next level should be the first one again, freshly reset, so play can go on past the number of levels the scene defines.

When a level is won, the code does `currentLevelIndex++` and fades to the next level. Nothing bounds the index, so once `toAsk` exceeds `gridWayLevels.Length`, indexing runs off the array. I want it to wrap with `(currentLevelIndex + 1) % gridWayLevels.Length` instead of clamping, because clamping would replay the last level forever rather than cycling through them. Wrapping exposes two problems in the level setup code. Every grid cell gets a new `WayCellMouseEventSystem` added, with `OnWayCellClick` subscribed, each time a level is set up. When a grid is revisited, its cells would then carry a duplicate component and fire the click handler twice. So I only add the component when one is not already present.

There is a second problem. `WayCell.used` is probably set during play and never cleared. On a revisited level the path would then look already walked, so I reset `used` to false alongside the child index for each cell in `currentLevelWay`. The test should set `toAsk` to one more than the scene's level count. It should play until 4 and check that the game is still won, which covers the wrap back to the first level and its clean state.